The HA_11_2D_0301_NMS8x device model keeps its own copies of the global dependency evaluators (the `*_GlobalDep` classes) for parameters such as empty/tank/max reference height, set level, level source, volume/flow/density modes and density values. These copies duplicate the evaluators of the HA_11_2D_0701_NMS8x model and can drift from them.

The 0301 parameters should be re-evaluated by the 0701 model's evaluators, so that both device revisions share one behaviour for editability and value rules. The watched parameters and every other attribute must stay exactly as they are.

Each parameter's attribute array here includes a `DependencyAttribute`. It names a `*_GlobalDep` type, fully qualified under `ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2D_0301_NMS8x`, followed by the parameter names whose changes trigger it. Examples are "SU_DecimalPlacesLength_1", "SU_Length_1", "TB1L_MaxRefHeight_1", "STD_LockingState_1" and "STDEXT_TGDeviceType_1". The framework creates that type and runs it whenever one of the listed parameters changes. So the type argument decides which rule logic governs TB1L_EmptyRefHeight_1, TB1L_SetLevel_1, TB1L_MaxRefHeight_1, TB1L_TankRefHeight_1, TB1L_LevelInputSelector_1, TB2_VolumeMode_1, TB2_DensityInputValue_1, TB2_ObsDensityValue_1, TB2_DensityMode_1 and TB2_FlowMode_1.

The aim is for the 0301 model to use the evaluators in the `HA_11_2D_0701_NMS8x` namespace rather than its own. The type names match one to one, so I only need to swap the namespace part of each `typeof`. The `DependencyAttribute` constructor and the trigger name lists stay the same. I keep the fully qualified form on purpose. This file sits in the 0301 namespace, and a `using` for 0701 would make the short names ambiguous or quietly resolve to the 0301 copies. An explicit prefix on every reference removes that risk and keeps the intent readable.

I want to keep the scope narrow. Only the dependency evaluator types move. `DynamicEDDEnumeratedListAttribute`, `DynamicUnitAttribute`, the edit display formats, the constraint rules, labels, help texts, dataset affinity and user levels keep their current references. That includes the enum types used in `ConstantU16DefaultAttribute`, such as `TBInputSelectorLevel_ENUM16`, `TB2DensityMode_ENUM16` and `EnableDisable_ENUM16`, which still resolve in the 0301 namespace. The other files follow the same pattern. The HD_, SMS_ and offline menu item dependency types switch to 0701. The `ProofTestStatus_ENUM16` and `ServoCalibrationMsg_ENUM16` enum references stay on 0301, as does the offline menu's `ConstantEDDMenuValueListAttribute` list type. Mixing the two namespaces this way is deliberate, and I must not "tidy" the other references along with these.

Edge cases need some care. Each 0701 `*_GlobalDep` type must exist under the exact same name. The compiler will catch a missing one, but not a behavioural difference. I still need to check that the 0701 evaluators read parameters by name and do not cast to 0301-specific parameter or enum types. If one did, it could fail at runtime on a 0301 device. The evaluators that watch "STDEXT_TGDeviceType_1" and "STD_LockingState_1" need the closest look, because they gate editability. "LocalUserLevel" and the long HD_OutputSelectorLevel list on the level source selector matter for the same reason.

Beyond this file, other parameter and menu files in the 0301 model also reference their own `*_GlobalDep` types and need the same switch. Once everything points at 0701, I'll search the 0301 model for any remaining `HA_11_2D_0301_NMS8x.*_GlobalDep` references. Whether the now-unused 0301 evaluator classes get deleted still needs a look, because some other part of the project may still use them.

A test should load the 0301 model's parameter attribute sets by reflection. It should assert that every `DependencyAttribute` type lives in the `HA_11_2D_0701_NMS8x` namespace. It should also assert that each trigger name list is unchanged from before, compared entry by entry and in order. A behavioural test should change "STD_LockingState_1" and "STDEXT_TGDeviceType_1" on a 0301 instance and check that the reference-height and mode parameters react as they did before the switch.